The command tree control goes by different names in different places, such as tvOtherActions in the drag and refresh code and xmltreeview in the layout and click handlers. That makes the editor code hard to follow. One clear, consistent name for the control is wanted across the partial class.

In this file, the drag-label code checks tvOtherActions.SelectedNode for null and uses its Text for frmitemDrag.LabelText. The invoked refresh block calls tvOtherActions.Update() before updating the VariableManager. Elsewhere in the same form, the layout code, visibility toggles, BeginNodeDrag, OnTreeItemDrag and the click-to-add handler refer to the tree as xmltreeview. Neither name says what the control is for: it lists commands. I am renaming every reference to commandTree, and this is a rename only. Keeping one old name and aliasing the other would leave the confusion in place, so I am not doing that.

The designer declaration and any event wiring probably also need the new name, and I still need to check them. Related unclear names are being cleaned up in the same pass, such as eAiAioOTUC becoming _showingDebugView and BeginSaveNowProcess becoming SaveCurrentTask. A test should confirm that the build compiles, that dragging a leaf shows its text in the drag label, and that switching view mode still toggles the tree's visibility.